The scanner window class and the scan-jobs dialog are each split across several partial-class files, and those files declare the same fields more than once. In the scanner, that includes the scan and ADR folder paths, the grid tables, the repository editors, the PDF object and the ID counters. In the scan-jobs dialog, it includes the barcode lookup editor. Because of this the project does not build. The two scanner folder-path declarations also disagree on which setting they read. The project should compile again, with each field declared at most once and no stray fields that nothing uses.

frmgdpict_scanner is a partial class. This part and at least one other part each declare strScanFolderName, strAdrFoldername, dtMaster, dtChild, dtChanges, GridLevelNode1, pic, repspnedit, repcmbedit, repbtn_Add_Sim, repbtn_Add_bat, gdPicPdf, m_nID and m_nID1. VB treats these as duplicate member definitions, so nothing compiles. The copies also differ. Here the paths come from LocalCacheLocation with a Nothing argument. The other part reads TEMPFOLDER through a fully qualified settings type. The repbtn fields are plain Friend here but Private WithEvents there. frmScanJobs has the same problem with replkpbarval, declared once as a Dim with an initializer and once as Private WithEvents.

The obvious fix is to keep one copy of each field. I don't like that for the folder paths. Choosing LocalCacheLocation or TEMPFOLDER silently decides where scans and ADR files go, and the comments show the two paths even differ in trailing-backslash handling. Both initializers also run before the constructor body and call MainModule.objUserDefaults, so creating the form depends on that object already being set up. So I am dropping the duplicated and apparently unused declarations from both parts, not picking a winner. That covers the large group of unused flags, tables and editors here: dtADR, dsScan_Setting, arr, strfilter, STRIMAGELIST, the blnXXX state flags, repDateedit, repchkedit, m_aFiles and pg_sep. It also covers the matching leftovers in the other scanner part and in frmScanJobs. The fields that remain are scanfile, strFormid, blntabview3, blntab2btn, retry and strfldpath.

pg_sep referenced a Separator type, and other code refers to types such as a DisplayThumb delegate and frmNewADR. Those need declarations somewhere in the project so the remaining references resolve. I still need to check every remaining use of the removed names, such as event handlers wired through WithEvents on repbtn_Add_Sim or replkpbarval, or any code that reads strScanFolderName. The compiler will flag them. If a path turns out to be genuinely needed, I will reintroduce it in one place and make a deliberate choice about which setting it reads.

The main check is that the whole project builds, with no duplicate-member errors for frmgdpict_scanner or frmScanJobs. Beyond that, a test should construct both forms and confirm that construction succeeds without depending on field initializers that read user settings.